Every request handler copies the same few lines to deal with a failed server reply: check whether the result code is non-zero, show the error message in the flowing tip panel, then return. I want that handling written once and shared, so all handlers behave the same and later changes only need one edit.

In this handler, OnResponse casts the message to GC_IntegrationWelfarePickRes. If res.result != 0, it shows res.errMsg through SysUIEnv.UIManager.ShowUIModule(typeof(UIPnlTipFlow), ...) and returns before updating IntegrationWelfareInfoList. The other handlers in GameCore do exactly the same thing with their own response types: exchange, change name, the mystery shop calls, month card, the guild calls and others. Because every copy is pasted by hand, they can drift apart.

The handlers share a base class, since they all override OnResponse. I'll put a protected Refused(result, errMsg) helper there. It returns true after showing the tip, and each call site collapses to "if (Refused(...)) return;". I could instead have the base class check the result before calling OnResponse. But each handler casts to its own response type to read result and errMsg, so a per-call helper is the simpler fit. The behaviour must not change: a zero result still falls through to the welfare list update, and a non-zero result still shows the same tip and returns. A test should cover both paths.